The oid_filters extension class holds a list of OfferedTlsExtension filters but cannot write them out, so a handshake that carries this extension can't be packed. It needs to compute its length and serialize its filters in the same way as the other TLS extension classes.

Sibling extensions such as the key-share and supported-groups classes are being moved from OnGetRawLength and OnPackExtensionData to ComputeLength and EncodeContent, writing through the stream's ykihl. This class only has equality and hashing over Filters, so I need to give it both overrides. Each entry in the body is a one-byte OID length, the CertificateExtensionOid bytes, a two-byte values length, and the CertificateExtendionValues bytes. The whole list sits behind a two-byte list length. ComputeLength returns 2 plus the sum of the entries. EncodeContent writes that value, then the value minus 2 as the inner list length, then each entry, using zzlll for the byte and ayice.pggai for the raw arrays. I'll also add the Extension alias that the other extension files now declare.

Rather than caching lengths in fields as the key-share classes do, I'll just call ComputeLength again inside EncodeContent, since it's cheap and has no side effects. An empty filter list should encode as 0x0002 followed by 0x0000. The OID-length byte cast and the ushort totals truncate on oversized input, which is worth checking against whatever limits the parser enforces. A test should pin the exact bytes for an empty list and for a couple of filters. It should also check that parsing the encoded output gives back equal Filters.